The helper on Visuelembase that turns a style name into a visual-style key component has the opaque name mdz. Callers cannot tell from that name what it does. It should have a descriptive name across every element that builds "__VisualizationStyle." keys, and its behaviour should stay exactly as it is.

In the special-controls element, styleText is filled from Visuelembase.mdz(this.styleSource.Text, GlobalContext). It is then concatenated after "__VisualizationStyle.", and SetCaptions later appends "-On" or "-Off". The meter, meter-settings and datetime elements follow the same pattern with Config.Caption, Settings.Name and settings.Label.mdj. The name mdz is unclear and says nothing about its role, which is to produce the style identifier. I'm renaming it to GetStyleIdentifier rather than adding a wrapper beside it, so that only one name remains.

This is a pure rename. The arguments, the GlobalContext parameter and the concatenation stay the same. The declaration on Visuelembase has to change too, and I should search for any other mdz callers. The comment in the meter-settings element still mentions "the mdz result" and is probably worth updating. A test should confirm that the resulting keys, for example "__VisualizationStyle." plus the identifier plus "-On", match the current output for the same inputs.